When a task is deleted from an event-linked to-do list, or the list itself is deleted, the server copy goes away but the local cache can keep a stale entry. After closing the editor, the ToDoLists widget's event-linked tab can still show the deleted task or list. Deletions need to be reflected locally so the home widget matches the server state without a reload.

The test already covers duplicating a list with a checked item, then deleting "Révisions" and checking that `ServerList` returns null. It never deletes an individual task, and it never looks at the home widget after the editor closes. I suspect `RemoveTodoItem` and `RemoveTodoList` in `UserTodoLists` fail because they use `Contains`. The popups probably pass in an object that is equal in id but is a different instance, for example one rebuilt from a server response. If so, `Contains` misses it and nothing is removed. The fix is for each method to first resolve the argument to the cached instance through `GetTodoItemFromId` or `GetTodoListFromId`. If the lookup finds nothing, the method falls back to the argument as given. Null items and lists with empty ids keep the old behaviour.

Switching to value equality would be broader than needed, so I'm not doing that. In the test, I delete the single task of "Révisions (2)" through the edit popup and wait until the server shows no tasks for it. Then I delete "Révisions", close the editor, open the EventLinked tab and check two things. Only "Révisions (2)" should remain, and no `TodoItemView` should be left.